The vertical clamping in the battle table keeps the content inside its parent using the wrong bottom and top edge positions. As a result the content is pushed up or down by the wrong amount, or not moved at all, when it overflows. It should be shifted exactly enough that its edges stay within the parent's rect.

Today the bottom edge of the root, relative to the pivot, comes out as pivot.y × height × anchorMin.y + offsetMin.y, and the top edge is built the same way from anchorMax.y and offsetMax.y. Multiplying by the anchor does not place an edge. With anchorMin.y at 0 the height drops out entirely, and the bottom edge collapses to the offset alone. The comment's own example, pivot 0.5, height 400, anchorMin.y 0, offsetMin.y -20, gives -20 under the current formula. The real bottom sits 200 below the pivot plus the offset, so it should be -220. The edge relative to the pivot is (anchor − pivot) × height + offset. I'll use that for both edges and fix the example in the comment.

The shift logic stays the same: the bottom is pushed up when num < yMin, then the top is pushed down when num2 > yMax. I leave that order alone, so for content taller than its parent the top edge still wins. A test should pin down the -220 example, check that content at the top is pushed down by the overflow amount, and check that content that fits is not moved.